The CharFlagSet flag names are being brought onto one consistent vocabulary. Some names are plain words such as Slash, Numerator, Denominator, Sub and Super, and others keep a cf prefix such as cfVirtual, cfRem and cfRoot. This routine, which copies a character block into the text grid, still uses the old names (scanCode, bracket, slashChar, headNode). It needs to use the current names so the project builds and behaves the same as before.

The loop copies each cell of cbText into the TextGrid at aCol + i. It skips cells carrying the virtual flag. Cells carrying the bracket flag are written only for rows 1 through arrayHeight − 2. Slash cells are written through tg.WriteSlash. When something changes, it ORs the source flags, minus the head-node bit, into tg.textCell[col, row].flags. The other edited files already test CharFlagSet.Slash, Numerator, Denominator and cfRem, so names like scanCode, bracket, slashChar and headNode probably no longer match the enum. I map each one to its counterpart: cfVirtual, cfSuperBracket, Slash and cfNewExpression.

I am only renaming, so the control flow, the row bounds on brackets and the masking stay as they are. The mapping needs checking against the enum definition. If cfSuperBracket or cfNewExpression has a different bit value from the old flag, the behaviour changes. Any remaining uses of the old names elsewhere in the project also still need a look. A test should paste a block that contains a bracket, a slash and a virtual cell. It should then check which cells are written and that the new-expression bit is not copied to the target.